The play scene manager and several nearby scripts are full of casts that convert values to the type they already have: `(double)` on the run distance, `(int)` on the revive count, `(long)`, `(int)` and `(bool)` on the result values, and `(string)` on text constants elsewhere. They add noise, hide the one conversion that really matters, and suggest type mismatches that aren't there. Remove the redundant casts across these scripts. Gameplay, map generation, revive handling and the result screen values must behave exactly as they do now.

In the play scene manager, `Player.Instance.RunDist` is cast to `double` wherever it is used: when calling `MapManager.Instance.addRandMapData` with a mode of 0, 1 or 2, when comparing against `ChangeMapBgCount`, and inside `(long)(double)` when building `GameManager.ResultParameter`. The revive checks in `OnPlayerDrop` and `OnPlayerDownAnimationEnd` cast `ReviveCount` to `int` before comparing it with zero. The result parameter casts the score and coin count to `long`, the jump, max speed, max jump and hit enemy counts to `int`, and `FallFlag` to `bool`. These casts make the code harder to read.

These casts look like identity conversions. `RunDist` is probably already a `double`, `ReviveCount` an `int`, the score and coin count `long`s, the counters `int`s, and `FallFlag` a `bool`. Before I remove anything, I need to confirm each declared type. If a value turns out to be narrower, an implicit widening would still compile and produce the same value. But if `RunDist` were a `float`, comparing it with `ChangeMapBgCount` and doing arithmetic in `MapManager` could shift slightly in precision, so checking its declaration is the first step. The one conversion that does real work is `double` to `long` for the distance in the result. That cast has to stay explicit as `(long)Player.Instance.RunDist`, because it truncates and C# will not convert it implicitly. Only the inner `(double)` goes.

The same kind of cleanup applies in other places. `Player` computes its dash level as `(int)(RunDist / DashUpDistance)`, so the outer `int` cast stays. `MapManager` uses the distance in the board placement loop, where the `(float)` around the x offset remains because it narrows from `double`. `Item` passes `Effect`, `InvincibleTime` and `InvincibleDistance` with `(float)` casts that should be redundant if those fields are already floats, which I still need to check. Several message calls cast `Constant.TEXT_*` values to `string`. In the debug popup, `ReviveCount` is set and incremented from an `int` parameter, and the temporary local in `addReviveCount` can become a direct property access.

An alternative would be to change the declared types so that some casts become necessary in a meaningful way. That is a wider change with real risk to saved data and result handling, and nothing here asks for it. Keeping every type as it is and removing only casts that convert a value to its own type makes the change purely cosmetic, and the compiler will catch any removed cast that was narrowing.

Since behaviour should not change, the useful checks are regression checks:
- A finished run should produce the same `ResultParameter` values, including the distance truncated toward zero.
- Revive should still trigger only when `ReviveCount` is above zero and the player has not retired.
- The background change should still fire once `RunDist` passes `ChangeMapBgCount`, stepping by `MapData.MAP_CHANGE_DIST`.
- The debug popup's set and add revive actions should still update the count.